Glass tube edge pieces (tagged GlassEdgeMiddle and Field_RailCurve) sometimes send the ball the wrong way. The default-orientation branch is missed when the y rotation comes back as something like 359.99 or 360 instead of exactly 0. Pieces at the default rotation should always take the default path.

Today the controller decides which side logic to run by testing `transform.eulerAngles.y == 0`. It runs FirstSideFun for GlassEdgeMiddle or SecondSideFun for Field_RailCurve and sets Angle to 0. Unity hands back euler angles as floats reconstructed from a quaternion, so an object placed at 0 can read as a tiny positive value or just under 360. An exact float comparison fails then and the piece falls through to the other orientation branches. I'll round to an int and take `% 360`, so 0 and 360 both match and near-zero float noise is absorbed. A reading just under 360 rounds to 360 and then folds to 0.

Some other controllers already round before comparing but still use a bare `== 0`. That misses a rounded 360, so the same modulo form goes into those checks too, and into the float checks in the fan and magnet controllers. The non-zero branches in this file still use exact comparisons. They probably need the same treatment, and I still need to look at them. A test should rotate a piece to 0, 360 and 359.7 degrees and check that the default side function runs each time.